The event poller only advances its last-seen event key for rows whose event type is accepted. When a poll returns rows that are filtered out, the watermark stays where it was, so those same rows keep coming back on every poll. The watermark should cover every row read.

Right now the loop over the result rows checks ValidAccessEventType first and `continue`s on a rejected type. Only after that check does it build the event object and update _lastSeenEventId under _lockObject. So a run of rows with uninteresting event types never moves the watermark. If the next poll's query filters on that watermark, which is probably the case, it returns the same ignored rows again and again. I want the key to be recorded for every row, kept or skipped.

The simplest fix is to move the EvtKey read and the locked, forward-only update to the top of the loop body, ahead of the type filter. The monotonic check stays exactly as it is, so an out-of-order row with a lower key still cannot pull the watermark back. Subscribers should still only see events of valid types. A test should feed a batch whose highest key belongs to a rejected type, then check that _lastSeenEventId equals that key and that no event was raised for it.